In EnemyPetrol, the patrol logic uses a boolean called `flag` that gates when Update checks whether the agent has reached its waypoint. The name says nothing about its purpose, so anyone reading Update or the arrival coroutine has to work out what it means. Give it a name that states its role. Patrol behaviour must stay exactly as it is.

Today `flag` starts true, and Update only looks at `agent.remainingDistance` when `flag` is true and the other conditions hold: not casual mode, no chase, at least one point. The coroutine sets it false on entry. In the escort case it stays false for good, so a single-point escort goes idle after arriving. Otherwise the coroutine calls GotoNextPoint, waits one second, and sets it true again. So the field means "arrival should be checked now". I'm renaming it to `checkArrival`. It's a private field, so the rename is local: the declaration, the Update condition, the three assignments, and the escort comment that names the field.

I'm not reworking the logic, for example by replacing the bool with a stored coroutine handle or tracking the escort state some other way. That would change behaviour, and this is meant to be a pure readability pass, like the other renames going in alongside it. A test should confirm that patrol still waits one second at each waypoint, that a single-point escort still stays idle after arriving, and that entering chase or casual mode still suspends arrival checks.